The mall-share activity message can only be read from the wire. It cannot be written back in the same layout, so the client cannot produce or round-trip this packet. It needs symmetric encoding, including the share flags, the reward cloth positions and the mall share info.

This class already carries m_IsOpenShare, m_IsAlreadyGet, m_listRewardPart and m_MallShareInfo. Those fields are presumably filled by a decode path that runs only when CheckSelfActivityType() holds. There is no matching doEncode override, so encoding falls back to the base and drops the activity-specific tail. I'll override doEncode. It calls base.doEncode first and writes the extra fields only under the same CheckSelfActivityType() guard, so other activity types encode exactly as before. The fields go out in the same order the decoder probably reads them: two bools, a UShort count, one byte per cloth position, then the share info. The share info and its reward items need their own doEncode, which is a companion change.

Edge cases are an empty reward-part list, which writes a zero count, and a list longer than UInt16, which the cast would silently truncate. The string writes use PutString while decoding uses GetPerfixString, so I still need to check that they match. A test should encode and then decode an instance and compare every field.